Code that dresses players or builds visuals cannot ask the player manager for the main player's club colours. The colours should come from the club's start data, as three colours (first, second, third), so kits and UI can match the club.

Today PlayerManager only has the shirt stubs: SetTeamShirt, SetOpponentShirt and SetGoalkeepersShirt, which just log. Nothing returns colours, and TeamData has no colour field at all. So callers have no way to get the main player's club palette. I'm adding a Colors array to TeamData and having ManagementDataManager fill it from each team's "colors" hex strings when it loads the teams asset. The accessor in PlayerManager then reads MainPlayer.Club.Data.Colors and hands back the first three colours through ref parameters. I use ref Colors rather than returning a new array so callers can fill their own fields.

Edge cases: the accessor indexes 0 to 2 without any check, so the main player's club entry has to list at least three colours. Otherwise it throws. It also assumes MainPlayer and its Club are already loaded. A test should load start data for a club and check that the three returned colours match its hex values in order.